Looking up enchant slot colour limits does not work. Today the lookup ignores what it is given and returns every row of the enchant value table. So callers asking for the limits of one slot on one equipment quality get every quality and slot mixed together. It should return only the rows for the requested unlock level and equipment quality, one per attribute. The table's quality and buff columns should also be read as their real kinds.

Right now RefEnchantValue.GetEnchantValue(int, int) throws away both arguments and copies all of enchantValue.Values. The row class can't filter anyway. It has no unlock-level field, and cardQuality_Type and enchantBufferType are loaded with GetInt as plain ints. So the lookup has nothing to narrow by. I'll add unlockLevel from an "unlockLevel" column. The other two fields become CardQuality_Type and BuffType, read through GetEnum, the same way the sibling tables (wash limits, wash conditions, boss AI) now read their enum columns. Then the method takes (int _unlockLevel, CardQuality_Type _quality) and collects every row where both match.

It has to return a list, not a single row, because a slot carries one row per attribute. No match gives an empty list, not null. The result comes in dictionary enumeration order with no sort. Callers that need a fixed attribute order should probably key on enchantBufferType rather than on position. The signature change breaks existing callers that pass two ints, so each call site needs a look. The data file must also provide an unlockLevel column and enum-parsable values. A test should load rows that mix several levels and qualities and check that only the matching rows come back. It should also check that an unmatched pair yields an empty list.